Setting up the reference holders for the pinion and wheel fragments, their binding objects and LCSs, and the pitch-cone-tip LCSs takes a lot of boilerplate. Every construction spells out default values for the referencing method and referencing type. This is noisy and easy to get inconsistent. We want each holder built from just its reference id and owner, with the behaviour unchanged.

In Init, eight ReferenceHolder instances (PinionFragment, WheelFragment, PinionBindingObject, PinionBindingLCS, WheelBindingObject, WheelBindingLCS, PinionPitchConeTipLSC, WheelPitchConeTipLSC) are each built with the reference index, this, and then default(ReferencingMethod2) and default(ReferencingType). Those last two arguments carry no information, because they are just the zero values of their types. They probably exist only because the constructor has no shorter form. The plan is for ReferenceHolder's constructor to take the method and type as optional parameters defaulting to those same values, or to gain an overload taking only id and owner. With that in place, each call site here passes only the index and owner. I prefer this to a local helper in this class, because other users of ReferenceHolder benefit as well.

The key point is equivalence. The new default must be exactly default(ReferencingMethod2) and default(ReferencingType), otherwise stored or resolved references quietly change behaviour. I still need to check that no other constructor overload becomes ambiguous with two arguments. Other call sites that pass explicit values should keep compiling. A test should build a holder both ways and assert that its method and type match, and it should confirm that a saved document still reloads these references.